The single-head and dual-head print strategies can't be built from a printer controller. Their printer, geometry and configuration fields are never assigned, so there is no working way to create either strategy for a real printer. The file has also fallen behind shared types it depends on. Building a 3D point from a polygon-unit 2D point now needs the coordinate scale stated outright, and the extrusion parameters report primary and secondary fan use under new names. Both strategies should be creatable from a printer controller, with correctly scaled cleaning-path points and correct fan switching.

Right now SingleHeadStrategy keeps its printer, geometry and configuration as readonly fields, and DualHeadStrategy keeps them as protected fields. Nothing in either class assigns them. Methods like the cleaning-line routine read printer.Cursor, printer.GetState(), and configuration through type.GetSpeed and GetFeed, so they would hit nulls even if the class could be created. The base class takes a configuration. I'll give each strategy a constructor that takes a PrinterController, passes printer.GetPrinterProfile().Configuration to the base, stores the controller as printer, and fills in geometry and configuration from its profile. Using the one controller keeps the geometry and configuration in line with the printer that is actually driving output.

The cleaning path pops 2D points off remainingPath and turns them into Point3 with the current z. The shared Point3 constructor that takes a 2D point probably now needs the coordinate scale as an explicit argument. Polygon coordinates elsewhere use 10000000 units per setting unit. So I'll pass 1e7 in both places: the first popped point and each point in the while loop. I could convert by hand here, but passing the scale to the constructor keeps every call site in the project on one conversion. Cursor distances through Distance2 then stay in the same units as the rest of the point data. The guard that returns when fewer than two points remain is unchanged.

In the dual-head line routine, SetFanState currently reads PrimaryFan and SecondaryFan from currExtrusionParameters. Those are now exposed as IsPrimary and IsSecondary, so I'll switch to those and leave the trailing false alone. The PackedFlags import is probably needed for the flag-based parameter type. I still need to check that the names mean the same thing and aren't just renamed. Other call sites that build Point3 from 2D points need the same scale argument, and whatever constructs these strategies has to pass the controller.

Tests should check that a strategy created from a controller has that controller as its printer, and configuration and geometry taken from that controller's profile. They should check that cleaning points land at the expected real-world XY for a known polygon-unit input, with the given z. They should also check that fan state follows the primary and secondary flags of the current extrusion parameters.